Reading a saved MDF-e back gives wrong or incomplete data, and duplicating a manifest loses parts of it. Each invoice's transport-unit count is the total for the whole manifest, not that invoice's own units. Only one insurance endorsement comes back even when the manifest has several. A duplicated manifest with a vehicle owner arrives without that owner. Reading should return each invoice's own unit count and every endorsement, and DuplicaMDfe should copy the owner along with everything else, so that copies and reports match what was saved.

The main selection method loops over the manifest's invoices. On each pass it calls BuscaUnidTransp with the manifest number and that invoice's seq_nfe, then stores the list's Count in nfe[i].qtdUnidTransp. The query behind it filters only on the manifest id, so every pass gets the units of every invoice and each invoice ends up with the manifest-wide total. The endorsement reader uses a single if around leitor.Read(), so it stops after the first TcAverbSeguro row. The owner reader fills the name, type, UF and seq of mdfe.prop but never sets Proprietario. As I understand it, that is the flag OpGravaMdfe checks before writing the owner, so when DuplicaMDfe reads a manifest and saves it again, the owner is skipped.

For the count, the cleanest fix would be to add seq_nfe to the SQL in BuscaUnidTransp and its sibling queries. But the whole loop depends on those lists holding the manifest-wide set: it overwrites unidtransp, lacrestransp, unidcarga and lacrescarga on every pass, and other code that reads them after the loop probably expects all units, not only the last invoice's. Changing the queries could break that. So I leave the queries alone and count only the units whose seq_nfe equals the current invoice's. I rewrite the comment above the loop to say this. If the file does not already import System.Linq, it needs it for Count with a predicate.

For the endorsements, I turn the if into a while so each row becomes its own TcAverbSeguro. I still need to check that the loop body adds each new object to the returned list, not only the last one. For the owner, I set Proprietario to "1" inside the branch that reads an owner row. A manifest with no owner row keeps whatever default it had and still skips the write. I need to check that OpGravaMdfe really tests that value.

Tests need a manifest saved with owner, several endorsements, CIOT, contratantes, condutor, vale-pedágio and predominant product. DuplicaMDfe should give a new id, and reading the copy should return the owner's name and CNPJ and all the endorsements (two, for example). A manifest with no owner, no predominant product and no RNTRC data should still duplicate without error, and an unknown id should return an error. A separate case with two invoices carrying different numbers of units should show that each qtdUnidTransp matches that invoice's own units.